Deleting a robot in the orchestrator code no longer fits the reworked robot model. Message types are now grouped under Robot, Remote and Execution, and a robot is either available or busy. A busy robot's processes must still be stopped before it is removed.

Right now this file imports UiPath.Service.Messages.Robot, .Remote and .Execution as namespaces. In DeleteRobot it decides whether to stop processes by checking whether rbtSts.RobotState differs from RobotRunningState.NotRunning. The message types now live as members of Robot, Remote and Execution under UiPath.Service.Messages, and the other new files import them with using static. So I switch these three imports to using static as well. The robot manager tracks a RobotState with Available and Busy values, so RobotStatus.RobotState is probably typed as RobotState now, and RobotRunningState is probably gone.

The check keeps its meaning: any state other than RobotState.Available means the robot may be running something, so we try to stop its processes before deleting it. I use "not Available" rather than "equals Busy" so that any state added later still gets the stop attempt. I still need to look at where RobotStatus is built, to confirm its RobotState is filled from the manager's RobotState. A test should delete a busy robot and check that its processes are stopped first. A second test should delete an available robot and check that no stop is attempted.